The AI research logic in the AIResearch class is hard to follow because its local variables have meaningless names: the research budget fraction is `num`, the money resource is `component`, the two candidate technology pools are `list` and `list2`, and the loop variables are `item` and `item2`. Anyone tuning how the AI splits money between military and economic research has to work out which list is which before changing anything. Please give these locals descriptive names so the intent is obvious. The AI's behaviour, including its random choices and spending, must stay exactly the same.

Right now DoNextRound picks a fraction of the nation's money to put into research. It starts at 0.33, becomes 0.5 if the nation has the AimHighTechState global aim, becomes 0.15 with AimLowTechState, and becomes 0 if there are any active ContractWar contracts. It multiplies that fraction by the money resource's Amount plus ProductionPerRound and subtracts the research's current final costs. DoResearch builds two pools of Technology objects, one of military techs from TechInfantry through TechICBM and one of economic techs from TechEarlyIndustry through TechMaterial. It drops entries that are already active, locked, or at max level. Then, while Money stays positive, it picks randomly from one pool using chanceForMilitary and falls back to the other when the preferred pool is empty.

The problem is only readability. `num` hides that it is a share of money. `component` hides that it is the money resource. `list` and `list2` hide the difference that drives the whole selection: list is military and list2 is economy. That difference is easy to flip when editing the fallback branches. I'll use researchShare, money, militaryTechs and economyTechs, because those names describe what each value means in this method.

I'm keeping the change to renaming only. The code also invites bigger cleanups: extracting the repeated GetNation().Research.GetTech calls into a helper, merging the two identical filter loops into one method, or caching GetNation() in a local. Those would shrink the method, but they widen the review surface and mix structural edits into what should be a pure naming pass. The order of Random.Range calls and list contents must stay identical so the AI makes the same choices. Plain renames guarantee that; restructuring would need more care.

There is one small C# detail. Both filter loops can now use the same loop variable name, `tech`. Each foreach declares its variable in its own scope, and the two loops are siblings, so this compiles. I must make sure `tech` doesn't clash with the `technology` local declared later inside the while loop. It doesn't, because the names differ. I also want to keep the filter logic iterating over a copy (`new List<Technology>(...)`) while removing from the original. Removing from the list being enumerated would throw, so that copy has to stay. The `Money` member being assigned is a field or property on the class, not a local, so it keeps its name. Renaming the local to `money` differs only by case, which C# allows. The assignments still target `Money`, and the reads go through `money.Amount` and `money.ProductionPerRound`.

Nothing else should need to change. All renamed symbols are locals inside DoNextRound and DoResearch, and no other file can refer to them. I'll still look over the rest of the class, including the lines between these two methods, in case any of these names are reused there.

For testing, behaviour must match before and after. With a seeded random state, a nation in each aim state and in a war state should end up with the same Money value and the same set of technologies marked Active as before. A case where the military pool is empty should still fall back to economy techs, and the reverse should fall back too. Compiling cleanly is the main check; a seeded comparison of activated techs over a few rounds confirms nothing slipped.